In battle, the A and B buttons do not behave like a single press. Their edge checks compare against a stored pad state that never seems to be updated, so holding a button can count again and again instead of once. Each press should count once, on the frame it begins. Separately, a critter whose status effect lets it keep acting, such as a poisoned one, currently does nothing on its turn. It should attack, unless the effect has just knocked it out.

The B (back to main menu) and A (attack) checks test the current pad against m_LastPadState. Elsewhere in the project that field is described as never assigned, so the comparison is probably always against a default pad state, and a held button keeps looking like a fresh press. The other checks in this screen already use m_LastGamePadState. I'll switch both checks to it and store GamePad.GetState(Globe.gControllingPlayer) into m_LastGamePadState at the end of Update. It has to be stored every frame, including while the shared waiting timer is still running. Otherwise a button held through a wait would look new once the wait ends. I still need to confirm that no early return in Update skips that final store. The other screens that read m_LastGamePadState need the same per-frame store, and the menu screen's B check needs the same field swap.

In the status-effect branch, when HandleEffect returns true the critter currently does nothing whenever GetExtraState() is not ExtraDetails.None. That means an affected critter that is allowed to act never attacks. The right test is whether the effect has just dropped its health to CurrentHealth <= 0. Exactly zero counts as knocked out.

Tests should pin down four things. Holding A across several frames after the timer expires gives one attack. Holding B triggers the menu return once. A poisoned critter left with health above zero attacks. One brought to zero does not.